Reading a world file next to an image tile gives wrong placement, or fails outright, when the machine runs under a locale that uses a comma as the decimal separator, such as German or French. World files always write numbers with a period. Placement and pixel size should come out the same whatever regional settings the user has.

ImageTileLoader reads the world file line by line. It takes the pixel x size into d1, skips the two rotation lines, and takes the pixel y size into d4. It then reads the x and y of the first pixel centre and subtracts half a pixel to get dx and dy. Every one of these Double.Parse calls uses the current thread culture. Under a comma-decimal culture, a value like "0.5" either throws a FormatException or is read with the period taken as a group separator. That gives a value many times too large, so the extents computed from len0 and len1 and the origin are wrong. The world file format is culture-neutral, so the fix is to parse each of the four values with CultureInfo.InvariantCulture, which needs the System.Globalization import.

I am not switching to TryParse here. That would also change how bad input is handled, and this task is only about the culture. Negative values such as the usual negative d4 parse fine under invariant culture, as do exponent forms.

A test should set the current culture to something like de-DE, load a tile whose world file uses period decimals, and check that dx, dy and the pixel sizes match the values in the file. Other Parse or ToString calls in the project may need the same look.